X451CalendarDate does not reliably read all its parts. Depending on how the XML is laid out, DayComponent, MonthComponent or YearComponent can end up unset, probably with the reader then out of step. Every date component should be read whether or not whitespace separates the child elements.

Each date component is read with ReadElementContentAsInt. That call consumes the end tag and leaves the reader on whatever node follows. The text fields elsewhere use ReadString, which stops on the field's own end tag. After `break` the loop probably does its own end-tag check and advance, which assumes ReadString's position. With indented XML the extra advance only eats a whitespace node. With compact XML it probably steps over the next sibling, so MonthComponent or YearComponent is silently lost. The comment in X451Quantity about continue skipping the end-tag test shows the same mismatch was known.

I'll switch all three cases to XmlConvert.ToInt32(reader.ReadString()) so every field leaves the reader on its end tag. I'm not adjusting the loop per call, because the other readers (chapter, position, condition, quantity) are being aligned the same way and one rule is easier to keep. An empty or non-numeric component now throws FormatException, where ReadElementContentAsInt threw XmlException before. A test should parse a date written with no whitespace between children and one written indented, and check that all three components are set in both.